The hazard tests cover only half of how the player moves. A lane blocker is checked when stepping up into it but not when stepping back down into it. A hole is checked as a fall, but leaving ordinary ground is not checked as harmless. Both directions should be covered so movement or ground-detection changes cannot silently kill or misplace the player.

Today the blocking test lays a LaneSafe0 at x 0, z -2, issues "up" and expects the player to stay at x -1. HoleDropsThePlayer only checks that a real hole lane kills. I want the mirror case for blocking. After Round.Begin and two "up" commands, I lay the same LaneSafe0 and issue "down", then expect the player to stop at x 1 rather than pass into the blocked cell. Without this, a movement change that only guards forward steps would slip through.

For holes, the risk is the opposite one. When the player steps up, it naturally leaves the GroundGrass collider at x -1. If OnCollisionExit from that tile were read as falling, every step would be fatal. So I find that collider, send OnCollisionExit to the player with it, run 0.5 seconds and assert that GameManager.AA.IsDead stays false. Only then does the existing hole scenario start.

I drive this through SendMessage rather than waiting on physics, so the result is deterministic. The "key D" shortcut is probably no longer a kill switch, given the other tests move to Round.Die, so these tests must not depend on it.